The check that decides whether the company-wide common weekly off overrides an employee's own weekly off compares that setting against the "None" value of a month-name enum rather than a weekly-off value. Fix the comparison so the override triggers only when a common weekly off is actually configured, keeping the POT setup consistent.

Right now the code reads Configuration.CommonWeeklyOff from GetCompanyPayrollSetup and compares it with LANRERIAMonthName.None. CommonWeeklyOff is a weekly-off setting, not a month, so comparing against a month enum's None is a type mix-up. If it compiles at all, it probably does so through underlying integer values, and "None" in the month enum need not line up with "None" for the weekly-off setting. The branch may then fire, or be skipped, for the wrong configurations. The fix is to compare against LANRERIACommonWeeklyOff.None. I need to confirm that CommonWeeklyOff is really typed as that enum and that it has a None member. A cast to int with a literal would also work, but the named member keeps the comparison tied to the right type.

The body of the branch stays as it is. It compares the enum's underlying value minus one with DayOfWeek, where Sunday is 0, so the enum's ordering must still put None before Sunday. Tests should cover three cases. With the setting at None, the per-employee weekly off and secondWeeklyOff are used. With any real day set, the common day overrides and no second weekly off applies. Sunday should map to DayOfWeek.Sunday.